When a run is played in the test-built main scene, the gameplay HUD doesn't behave like the real game. The hero's hearts never show when a monster hits them. The gameplay screen puts an underlay in that dampens the sound. Projectiles have nowhere to live in the scene. The device's back key does nothing during play instead of pausing the run.

The scene built for tests should match the shipped one closely enough that run tests can check these things: hearts reflecting health, the score and rooms-completed text, master volume left untouched, and Escape pausing gameplay.

Today the scene builder makes the core managers (PlayerManager, StartupManager, PlayMovieManager, AmbientEffectsManager and the rest) but no ProjectileHolder. Anything that fires or parents projectiles probably finds no holder. I'll add it alongside the other managers with the same make helper.

Every interface screen is built with the default underlay. For the Gameplay screen that means an underlay is active during play, and I expect that is what dampens master volume. The real gameplay screen has no underlay, so I'll set its underlayType to NoUnderlay for that type only. The rest stay as they are.

The GameplayInterface is created with only its CanvasGroup wired, so its heartGroups and heartImages arrays are empty. Health changes have nothing to draw into. I'll build six "Heart" children under it, each with a RectTransform, a CanvasGroup and an Image. I'll assign both arrays through SceneSettings.Set, in the same order, so index i pairs a group with its image. The test will look up hearts by the name "Heart" and their alpha, so the name matters.

Creating them inline is the same kind of wiring the builder already does with SceneSettings. It is also clearer than leaning on FillReferences, which I'd have to trust to produce the right count and pairing.

Other pieces change with this. InterfaceManager subscribes gameplayInterface.ShowRun to PlayerManager.onRunChanged, which keeps the score and doors text current. Its Update routes Escape to PauseGameplay when the active screen is Gameplay, because the gameplay screen has no screen class of its own to handle back.

The tests should pin down four things:
- After the first room, scoreText matches GetTotalScoreForAllTypes, doorsText reads "1", and the mixer's MasterVolume is 0.
- Escape moves the run to PauseGameplay.
- After the slime's first hit, the visible hearts' sprites read fullHeart then emptyHeart.
- Breaking the corridor crate counts as DestroyBox, not DefeatMonster.